When the admin page filters by a category, only the first matching class id is used, so records in sibling or child classes are left out. If nothing matches, the filter is silently dropped and everything is listed. Separately, sending email with no mail settings configured fails with an unclear result. Both should behave correctly and report clearly.

Right now the code runs the str4 query into a DataTable. If it returns any rows, the code appends "and clsid=" with only the value in Rows[0][0], so every other returned class id is ignored. If the query returns nothing, no condition is added, and the listing falls back to showing all records. That is the wrong result for an empty category. The fix is to reuse str4 as a subquery, "clsid in (str4)", so the database matches every id it returns. For the no-rows case I add "and 1=0" so the list comes back empty. I could instead build a comma-joined list from dal.dt. But str4 is already a query returning a single column, so embedding it is simpler. I still need to check that it selects exactly one column, because "in" requires that.

In the mail-sending block, str is probably filled in from the stored mail configuration. If nothing sets it, execution carries on and fails obscurely. I throw an ApplicationException with "未设置邮件配置" when str is empty. The existing catch already shows that message through Msg. Tests should cover a category with several class ids, a category with none, and sending with no configuration.